A combined inspection result can be written with the FFOS fast serialisation, but nothing checks that reading it back gives the same graph. A result whose comments, inspection code, high-mag raw measurements or combined pass/fail verdict come back wrong, or whose read leaves bytes unread, would go unnoticed. I want a test that makes any such break in the fast-serialisation round trip fail the build.

The existing test inspects a sample into a CombinedInspectionResult and checks the high-mag raw values, such as XGlassCenterPix and HoleDiameter, and the combined PassesAll verdict. It never sends that object through FASTSerialize and the constructor that takes a BinaryReaderEx. Those paths probably have to stay in step by hand, field by field, so a field added on the write side and not the read side (or the reverse) would either shift every later read or drop data silently. I will build the result the same way as the existing test, with Inspect on a fresh CoreDatabaseTests.NewDataFolder(). I will set Comments to a non-empty string so a string field is really exercised. Then I write to a MemoryStream with BinaryWriterEx, rewind it, and read it back.

The test should pin down a few things. The read must use up exactly the bytes that were written, so stream.Position equals stream.Length. InspectionCode and Comments must survive. A nested value, HoleDiameter under HighMagResult.RawResult, must survive. The derived CombinedEvaluation.PassesAll must come back the same. Comparing a few fields at different depths is cheaper than writing a full equality check, and it still catches misalignment. The file needs a using for EVTARA.FIT.SST.FFOS for the reader and writer types. MemoryStream also has to resolve, which probably means a System.IO import, so that needs a look.